DeviceViewModelFactory inherits from DeviceFactoryBase, but its CreateLamp, CreateKeypad, CreateSatellite and CreateSatelliteCloud methods are not tied to the base class. Code that holds the factory as a DeviceFactoryBase should get the view-model items this factory builds, not the base behaviour.

Today DeviceViewModelFactory declares four plain public Create methods that return LampItem, KeypadItem, SatelliteItem and SatelliteCloudItem2. Each one is built with the wrapped device, m_canUpdate and m_appContext. Because none of them says override, C# treats them as new members that hide the base ones. That holds only if the base has matching methods. A caller holding a DeviceFactoryBase reference therefore never reaches this code. I want each of the four to say override so they join the base class's virtual dispatch.

For this to compile, DeviceFactoryBase probably has to declare matching virtual or abstract methods, and their return types have to line up. The derived methods return the concrete item types, so the base either declares those same types or uses covariant returns, which need C# 9. I still need to check which is the case. Other subclasses of the base may also need the keyword. A test should create this factory through a DeviceFactoryBase reference, call each Create method, and confirm that the result is the matching view-model item type carrying the canUpdate flag.